Several selection handlers in this window use throwaway local names (`ot`, `tt`, `ii`, `op`, `tp`, `vv`, `ia`, `ib`) for the selected item, its split parts and the parsed numbers. The same job is done in four places under four different sets of names. One variable is called `querylist` even though it holds a single filter name. This makes the handlers hard to read and easy to misread when changing them. I want the locals in these handlers to have descriptive names that say what they hold and follow the same pattern everywhere. Behaviour must stay exactly as it is.

Four handlers here do the same thing. One handles the query-list combo, one the save path, one the result list box, and one the track combo. Each takes the selected item, calls `Content.ToString().Split(':')`, and reads the pieces. Each one invents its own short names for this. The query-list handler uses `ot`, `tt` and `ii`. The save code uses `op`, `tp` and `querylist`. The result list uses `op`, `tp` and `ii`. The track handler uses `vv`, `ia` and `ib`. None of these names say what they hold. `querylist` is actively misleading, because it receives `tp[1].Trim()`, which is one saved filter's name and not a list.

The fix is to rename these locals, and nothing else. I use a prefix matching the control type for the selected item: `cbi` for a `ComboBoxItem` and `lbi` for a `ListBoxItem`. The track handler already uses `cbi`, so this follows the file's own habit. The split result becomes `sParts` in every handler. The parsed index becomes `iIdx`. The string passed to `SaveQueryFilter` becomes `queryName`. The comment that mentions `querylist` staying empty has to change with it, or it will point at a name that no longer exists.

I considered pulling the split-and-parse into a shared helper, since four copies of the same pattern suggest one. I am not doing that here. The four sites differ in small ways that matter. Two parse the first part without trimming. The track handler trims both parts before parsing. The save path only trims and keeps the second part as a string. A helper would have to carry all those variants, and it would make a readability fix into a behaviour-sensitive one. Plain renames keep the change trivially reviewable.

For the track handler, the first number goes to `ShowExpertPData` as its first argument. I plan to call it `iType` and the second one `iIdx`. I still need to check the parameter names of `ShowExpertPData` to make sure "type" is really what that first value means. If it is not, I should pick a name that matches what the method expects rather than guess.

Renaming leaves every expression, condition and call order the same. `int.Parse` still throws on a non-numeric prefix. Indexing part 1 still depends on a ':' being present. `FindQueryFilter` is still followed by the `IDX > 0` check. A null from `FindExpertPSubSection` still shows nothing. The comments describing these behaviours stay accurate. I am not fixing any of these here. Separately, `Split(':')` cuts at every colon, so a filter name that itself contains ':' would be truncated. That deserves its own look.

No other code file should need touching, because these are method-local names. A test, or a quick manual check, should confirm that nothing changed. Selecting an item like "3: name" should still load the filter with IDX 3. Saving with a selected filter should still pass the trimmed name to `SaveQueryFilter`, and pass an empty string when nothing is selected. Clicking a result should still resolve the subsection by the leading number. A track entry "a:b" should still call `ShowExpertPData` with a and b, in that order.